Two problems show up in the byte/date helpers. Timestamp and date strings change with the machine's regional settings, so the output is inconsistent across hosts. Padding a string to a fixed length emits one filler byte too many: "AB" at length 4 yields three spaces before the terminator. The formatted strings should be the same on every machine, and the padded output should be exactly length bytes plus the trailing zero.

FormatTimestamp and FormatDate call ToString with only a format string, so the current culture decides what goes in. Separators, digits and calendar can all differ from one locale to another. For a wire or file format that is wrong. Passing CultureInfo.InvariantCulture pins the output. I need to check that the file already has a using for System.Globalization, or add one.

StringToBytesPadRight documents that the output is length+1 bytes ending in a 0. Its loop runs while bytes.Count <= length, which fills up to length+1 and then appends the zero, one more byte than promised. The fix is to change the comparison to strictly less. I'm not restructuring anything else. The outer guard stays as it is, so a string that already fills length bytes exactly gets no filler and only the zero. The comment example needs correcting to 41 42 20 20 00. The unit test expectation for "AB", 4, ' ' moves to five bytes. The truncation case ("ABCD", 2) should still give 41 42 00.